In the spaceport hub, the brokers' dialogue options for shop, warehouse, skills, refinery and workbench do nothing. Picking one closes the dialogue, and only the quest option goes anywhere: it opens the journal. Pilots need these options to open the matching station screen (trade terminal, warehouse vault with cargo, skill tree, enhancement workbench). While a screen is open, on-foot input must stay blocked, and Escape must close the screen and hand control back. Quest rewards should also be paid through the pilot's RPG progression instead of a missing coordinator.

At the moment `CreateAndBind` takes the parent node, the quest coordinator and a `setModalOpen` callback, and nothing else. It builds the prompt, dialogue box, journal and tracker. It binds the journal with `null` where the RPG coordinator would go. When the dialogue dispatches an action it always calls `CloseDialogue()`. Only `OpenQuests` then opens the journal and sets the modal flag back to true. Every other `DialogueActionKind` just ends the conversation. Nothing on the on-foot side knows how to build a trade terminal or a warehouse, and nothing feeds them the pilot's progression. That is why the brokers' other options are dead.

I plan to give `CreateAndBind` an optional `PilotRpgCoordinator`, defaulting to null so existing callers keep compiling. I'll pass it to the journal binding so rewards get paid. When it is present I'll build the station screens through `HubStationScreens.CreateAndBind` on the same UI layer, handing it `setModalOpen` so each screen's close request clears the flag. The dispatch handler then tries `stations?.TryOpen(action)` after the quest branch and sets the modal flag when a screen opens. Keeping the action-to-screen mapping inside the stations object means this coordinator doesn't need to know which action maps to which screen. I'll expose the result as a `Stations` property so the pilot's Escape handler can call `CloseAll()`.

There is an ordering trap. `DialogueClosed` currently clears the modal flag unconditionally, and the dispatch handler closes the dialogue before opening the target screen. The journal path survives this because it re-sets the flag afterward. It is still fragile: the flag briefly drops to false. If any screen opens without re-setting it, input would unlock behind a visible menu. So I'll move the `DialogueClosed` subscription below the creation of the journal and the stations. It will pass `journal.IsJournalOpen || stations?.IsAnyOpen == true` instead of false. A plain close still clears the flag, and a close while the journal or a screen is already shown keeps it true. I'll update the comments on both handlers to match.

For edge cases: with no RPG coordinator, `stations` is null, the null-conditional calls fall through, and behaviour matches today. An action with no screen, such as a plain goodbye, leaves `TryOpen` false, so the flag stays cleared. `IsAnyOpen` in the stations code covers the terminal, warehouse, skill tree and workbench. I should check whether refinery gets its own screen or falls back to one of these.

Other code has to follow. `PilotCharacterNode` needs a settable `RpgCoordinator` to pass in when it builds this coordinator. It also needs an accessor for the interaction HUD. Its Escape branch must close the station screens as well as the dialogue and journal. The hub concourse probably has to assign the RPG coordinator before the pilot enters the tree. Tests should pin several things. Pressing E at each broker and choosing the first option opens the expected screen and hides the dialogue. The pilot reports its menu open while the screen is up. Escape hides the screen and releases the menu. A broker out of reach gives no prompt.